The mail menu's tabs break in a few situations. When the server sends no tab data after a mail action, the inbox and collected tabs vanish instead of keeping what was already shown. The default tabs built on first load can be seen half-filled while they are still being set up. After items are removed, the remaining mail items slide to the wrong places, moving upward and spaced apart, instead of lining up the way the list first laid them out. The tabs and list layout should stay consistent in all of these cases.

On first load, when `get_mail` returns no `MailTabArray`, the code creates a two-element array and stores it in `MailTabArray` at once. Then it fills in the `[INBOX]` and `[COLLECTED]` entries one slot at a time. If `MailTabArray` is a property whose setter reacts to assignment, such as refreshing tabs, it probably sees null entries. I'll build the array in a local variable, fill both tabs, and assign it once at the end. The data stays the same, and the assignment happens a single time with a complete array.

Later in the flow, the code copies `GWSimpleLoader.Inst.Results.MailTabArray` into `MailTabArray` without checking it. When the server leaves that field empty, the local tabs are replaced with null before `RemoveAllMailItems` runs. I'll only assign when the result is non-null, so the existing tabs stay when the server sends nothing. I'm not copying the first-load default-tab fallback here, because that would throw away tabs that are already correct. I should still check whether callers of this path rely on `MailTabArray` being cleared.

The reposition loop moves each item to `i * (ItemSpacing + mailItemInterval)`. Its own comment says this differs from `CreateMailList`, which uses `-(i * interval)`. That mismatch is why items drift upward and spread out after a removal. I'll use `-(i * mailItemInterval)` so the animated positions match the initial layout. A test should check that after repositioning, item i ends at local y equal to `-(i * mailItemInterval)`. It should also check that a null server tab array leaves the previous tabs in place, and that the defaults hold both named tabs.